The mixer wizard code that turns the selected measurements into configuration selections no longer fits the bit field helper it uses. It passes every measurement mask as a 64-bit unsigned value, both when switching bits on and when testing them, and that no longer matches the helper's set-bit and any-bit-on calls. I want this code to build against the helper as it is now and keep its current behaviour. Each selected measurement should still OR its mask bits in. Configurations 1 to 5 should still be marked selected exactly when any of their bits are on.

Right now the code goes through the measurement selections and, for each selected one, calls `bitField.SetOn((ulong)MixerHelperFunctions.GetAppropriateMixerMeasurementMask(pair.Key))`. Overlapping masks just OR together. Then it picks a `MTEnum.MixerMeasurementMask` for each configuration and calls `bitField.AnyOn((ulong)mask)`. Configuration 1 switches to `Config1DualSource` under dual-source architecture, and configurations 2 and 3 also choose their mask under some condition. Configurations 4 and 5 always use `Config4` and `Config5` and ignore DualSourceArchitecture. Each result sets or clears `IsSelected` on the matching `MixerWizardConfigurationSetup`.

The problem is the argument types. As far as I can tell, `BitFieldClass.SetOn` now takes its own `BitFieldClass.Flag` enum and `AnyOn` takes a `uint`. A `ulong` converts implicitly to neither, so every one of these calls fails to compile. I'll fix this at the call sites: cast the mask to `BitFieldClass.Flag` for `SetOn` and to `uint` for `AnyOn`. I could instead add `ulong` overloads to the helper, but that widens a shared utility just to suit one caller, and it would probably hide the narrowing rather than make it visible.

That narrowing is the edge case I care about. Casting to `uint` only preserves behaviour if every `MixerMeasurementMask` value fits in 32 bits. A bit above 31 would be dropped silently, and a configuration would never be selected. I still need to check the enum's underlying type and its largest value. The `Flag` cast is similar: it only works if `BitFieldClass.Flag` uses the same bit positions as the mixer masks, because the enum is just being reinterpreted. I'll also look for other callers that pass `ulong` to this helper, since they would break in the same way.

A test should cover several cases. It should select single measurements and combinations whose masks overlap, then check which of configurations 1 to 5 end up with `IsSelected` true. It should cover dual-source on and off for configuration 1, and for 2 and 3 if their mask choice depends on it. Finally, it should confirm that 4 and 5 don't change when only the architecture flag changes.